The main-window tests switch editor tabs by setting the tabEdit control's selected page directly and then pumping messages, and they repeat this in many places, sometimes without the pump. They should select a tab the way a click does, in one consistent way, so tab-dependent tests stay short and reliable.

Today each test that needs the Preview, Macros or Lyrics page looks up the TabControl named "tabEdit", sets SelectedTab to the TabPage found by name, and, for the preview cases, calls Pump(300) so the page can write its HTML into PreviewDir before the test reads it. The nested-template test in this file does exactly that. Copying the pair invites drift: the macro test switches tabs with no pump at all, and one preview test even keeps a local tabEdit variable. I'm adding a ShowTab helper on the session that does the select-and-pump, documented as behaving like a click on the tab, and I'm calling it everywhere tabs change.

Folding the pump into the helper means the macro test now waits 300 ms per switch. That is harmless and probably more faithful to real use, since handlers tied to tab changes get a chance to run. The tests pin down behaviour that stays the same: the preview file exists and holds the expected text, and macro expansion sees the macro that was just added.